In the import settings screen, a saved tab or space separator isn't shown when the screen reopens; the combo falls back to Comma. Separately, loading saved export settings into the tick-milliseconds checkbox fires its change handler as if the user had clicked. Both should simply reflect the stored settings.

comboSeparator holds display text, and tab and space are probably listed under localized labels ("screen.ImportDataMgrScreen.Tab" and ".Space"), not as the raw characters. Assigning settings.Separator directly to SelectedItem therefore matches nothing when the separator is "\t" or " ", so the selection stays null and the existing fallback picks index 0, Comma. Rather than change how items are stored, I map those two characters to their localized labels before assigning and keep passing every other separator through unchanged. The null fallback still covers anything unknown. A test should save tab, save space and save a plain character, then check that each round-trips.

For chUseTickMs, setting Checked while loading fires OnUseTickMsCheckedChanged, which probably rewrites the tick format or marks the settings dirty. I detach the handler around that one assignment and reattach it after. The null-format branch is left alone, and a test should confirm that loading doesn't change TickTimeFormat.